In the cloud resources list, a user over the storage quota sees every row marked " (niedostępne)" and blocked from download and sharing. Only the items whose cumulative size pushes past the limit should be flagged; items that still fit within the quota should stay available. Today a single oversized file at the end locks the whole library.

Both places that build cloud rows read the list and add each item's size to tempSpace. The row itself is created later, inside an InstObject factory lambda, and that lambda compares tempSpace against maxSpace. Because the lambda captures the variable and not its value, it sees the final total by the time it runs, not the sum at its own item. So once the whole list goes over maxSpace, every row gets the suffix and overSpace = true. The existing comment in the first loop already names this.

The fix is to copy tempSpace into a local declared inside the loop body, right after adding the size, and compare that in the lambda. Each iteration then captures its own value. I keep the factory and the deferred building as they are. Both loops need the same change; the second reads size from jo["size"] but has the same flaw. The comment should now describe the correct behaviour. A test should set a small quota with running sums that cross it only at the last item, and check that only that row carries " (niedostępne)".